When a device result arrives for a sample, two things go wrong in the driver's result handling. If a method collation exists but the sample has no requests at all, the blank-test fallback crashes on a null request. When results are grouped per directive line, the map is keyed by method id instead of directive line id. Two directive lines sharing a method then make the insert throw. Either case can abort processing of a result. Both cases should be handled cleanly, with results grouped per directive line.

Right now, when no request line holds the test yet, the code looks up a methodid and, if it is greater than 0, appends a blank WebTestResultValue to samplerequests.FirstOrDefault().Tests. The existing comment admits that with no requests FirstOrDefault returns null, and that the earlier Any check only logs. So an empty samplerequests gives a null dereference. I'll add samplerequests.Any() to the methodid > 0 condition. With no request there is nowhere to hang a blank test, so skipping it is the only sensible outcome. Throwing or creating a request here would be out of scope. I'll update both comments so they describe the new guard instead of the hazard.

The second problem is in building directiveLineIdList. It iterates a lookup by IdDirectiveLine, takes only the first IdMethod subgroup (the break), and adds it under directiveGroup.Key, which is the method id. The variable name and the outer grouping both say the key should be the directive line. Keying by method also makes Dictionary.Add throw when two directive lines resolve to the same method. Using group.Key fixes both, and because the outer lookup gives unique directive line ids, Add can no longer collide. Code that reads this dictionary later probably expects directive line ids already, but I still need to check those lookups. Tests should cover a sample with a method collation and zero requests (no exception, no test added), and two directive lines sharing a method id (two entries, keyed by directive line).